The second-bid-price wrapper's list and confirm calls no longer line up with the service: the service now takes the info message by reference instead of as an output. The wrapper needs to pass the caller's message through in both calls so that it builds against the updated service and any text the caller already holds reaches the service rather than being discarded.

Both wrapper methods already receive lInfo from their callers as a ref string, but they hand it to _secondBidPriceService with out. The list call, GetUserSecondBidPriceList, and the confirm call, ConfirmSecondBidPriceFiles, each take the credentials from Common.Consts. The comment above the list call says the service fills lInfo as an out value and replaces whatever the caller had. The service's parameter is now by reference, so out no longer matches. I only change the argument modifier to ref in both calls and leave the other arguments, including offerTimes and the Common.Consts credentials, as they are. I keep the wrapper's own ref signature, since callers already rely on it.

With ref, the service sees the caller's incoming string, and what it does with that string depends on the service code, which I still need to read. The comment on the list call will then be stale, so I should reword it. I am also adding a using alias, ValueAlign, for System.Drawing.ContentAlignment. It is probably meant for alignment code elsewhere in this file, and I should check that it is actually used. A test should pass a non-empty lInfo into both calls and check the value that comes back against what the service contract says happens.